The config descriptions in the "C - Ignore" section are garbled. The "Pin Names" description has the list of pin types spliced into the middle of the word "starting". The "Pin Types" description says "Types include:" and then gives nothing. Users reading the config file or a config manager can't tell which pin type names are valid, and they get a confusing name-matching explanation. Both descriptions should read correctly, and the type list should sit under "Pin Types".

Right now the description string for ignoredPinNames reads "...will match any pin name starFire,House,Pin,Portal,Start,Haldir,Hildir,Death,Bed,Shout,Boss,Player,RandomEvent,Ping,EventAreating with that string...". The type list was pasted into the middle of "starting". The description for ignoredPinTypes ends with "Types include: .@" and lists nothing. The fix is to pull that list back out so the names text says "starting with that string", and to put Fire,House,Pin,Portal,Start,Haldir,Hildir,Death,Bed,Shout,Boss,Player,RandomEvent,Ping,EventArea after "Types include:". I keep the trailing "@" on both strings exactly as it is. Its purpose is unclear to me, and other code may rely on it, so I won't touch it here.

Only the description arguments change. The section, the keys and the defaults ("Silver,Obsidian,Copper,Tin" and "Shout,Ping") stay the same, so existing user config files keep their values. BepInEx probably rewrites the description comment when it next saves the file. The listed type names should match whatever the type filter actually compares against, and that still needs a look. A test should check that each entry's Description text contains "starting with that string" and the full type list, and that neither default changed.